Several IFC entity classes have no slot for their enumeration-typed attributes. For example, the Ifc2x3 structural action class that holds SubsequentAppliedLoads cannot keep ProjectedOrTrue or GlobalOrLocal. Those values are lost when a model is read, edited or written. Every schema attribute needs a place to live.

This Ifc2x3 instance class keeps its attributes as protected internal fields: entity references, LIST/SET collections and the inverse sets. It has no field for the two enumeration attributes, ProjectedOrTrue and GlobalOrLocal. Probably any code that tries to store or hand back those values has nowhere to put them. The same gap shows up across many classes: the other structural actions, Currency on IfcMonetaryUnit, the PredefinedType attributes, TextureType and Direction. So the cause is a pattern of missing enum fields, not one bad class.

I am adding plain fields typed with the nested Ifc2x3 enum types, placed after SubsequentAppliedLoads to follow the attribute order. That matches how the neighbouring fields are declared, and I see no reason for a different storage scheme. I still need to check that the setters, getters and STEP parameter output actually use these fields. A test should round-trip an instance with both enums set, and one with them unset, which presumably stays null.